Switching the modulation mode from Ternary back to AD leaves register 0x25 wrong. Ternary sets bit 5, but leaving Ternary does not clear bit 5 again, so the device stays in ternary mode. Choosing a non-ternary mode should clear that bit. The other bits should be kept as they are.

Right now writeToReg0x25ForTernary reads the current byte from 0x25. When ternary is selected it ORs in 0x20, which is bit 5. Otherwise it ANDs with 0xEF, and that mask clears bit 4, not bit 5. So after the user picks Ternary and then another mode, bit 5 is still set, and bit 4 is cleared for no reason. The doc comment even describes the wrong bit. The fix is to use 0xDF as the mask so the else branch is the exact inverse of the 0x20 set. I'll update the comment to say the other path clears the same bit. The ramp handling of bits 7 and 6 afterwards stays unchanged.

A test should drive the mode combo to "Ternary" and check that 0x25 reads A0. Then it should switch to "AD" and check it reads 80. That confirms bit 5 toggles off while bit 7 from the ramp logic stays set.